The pause screen builds its daily challenge progress text in a throwaway local named `s` before assigning it to the label. The same pattern appears in other scripts. This is a cleanup with no change in behaviour. The label should be set directly, so the code reads more clearly and matches the daily challenge panel.

In GamePauseBackHandleScript, when IndexVal differs from the length of ChalangeString, the code builds a string. It wraps the part before IndexVal in "[ffffff]" and "[-]" and appends the rest. It stores this in `s`, and the next statement copies `s` into DailyChallengeMissionLabel.text. The local does nothing. Worse, `s` is the same name ManageDailyMissions uses for today's date string, which is confusing when reading across files. I will assign the concatenation straight to the label. The equal-length branch stays as it is.

This is purely a readability change, so the output must be identical. A test should check that "JUMP" with IndexVal 2 still renders "[ffffff]JU[-]MP", and that a completed string is fully wrapped. An IndexVal past the length still throws from Remove, which this cleanup does not address. I am making the matching edits in DailyChallengeScript, GameOverScript's gameoverAd counter and ManageDailyMissions' date local.